In the handler that attaches the ManageSSO OAuth header to outgoing requests, the local that holds the native action code looked up from the HTTP method is called `method`. That name makes it read like the HTTP method itself. It should say what the value is, so that later readers of the header logic are not misled. Behaviour must not change.

This handler takes `httpRequest.Method` and looks it up in `_actionMap`. It throws an ArgumentException for anything other than GET, POST, HEAD, PUT or DELETE. The int it gets back goes to `ManageSSO.getOAuthHeader` twice: once at first, and once more after `logIntoA360` if the first header is empty. That int is stored in a variable named `method`. Right next to it is `httpRequest.Method`, which is the real HTTP method. Anyone reading the code could easily take the int for that method, or for some enum of it, when it is really the native action code the map produces. I am renaming it to `actionCode`, which fits the existing comment about the "native action code".

The variable is local, so only its declaration, the `out` argument and the two `getOAuthHeader` calls need to change. No signature, message text or control flow moves. The unsupported-method exception and the single retry after an empty header stay exactly as they are. No new test is needed. Existing coverage of the supported methods, the rejection of others and the retry path should still pass unchanged. If there is no such coverage, a small check that each of the five methods passes its mapped code through would help.